The patient examination form no longer compiles against the updated data model. The quantity fields on examination materials, material exports and retail material rows no longer share one numeric type. Saving an examination must still deduct used materials from stock and write export and retail quantities as before. Until the form builds and these quantities convert cleanly, the patient module cannot ship.

Today the save path reads each t_examination_material's Number straight into a decimal materialNumber. It copies that value into t_material_export.ExportNumber, and it copies ep.SumNumber into the retail material's Number, all without conversions. After the model change these types differ. records.Number and ep.SumNumber are probably float or double now, and ExportNumber is probably float. C# has no implicit conversion between float or double and decimal, so each assignment breaks. The file also needs System.Windows.Forms imported, probably for MessageBox or DialogResult use elsewhere in it.

I want to keep materialNumber as a decimal. The stock arithmetic around it most likely runs in decimal, so retyping the local would spread float through that logic. I'll convert explicitly at the edges instead: cast to decimal when reading Number and SumNumber, and cast to float when writing ExportNumber.

Casting to float can lose precision on fractional quantities. Casting a NaN or out-of-range float to decimal throws, so bad stored data would now surface as an error instead of a silent value. A test should save an examination with fractional material quantities. It should check that the export record and the retail row carry the expected quantities and that the stock deduction matches.